Some loop and variable names in the badge migration misdescribe what they hold. The other-badges loop calls its key `uti`, and the app id is bound as `bundleId`. The key there is an app id. Rename them so the code reads truthfully, with no change in behaviour.

In Schema, the badge backfill decodes each stored ItemMeta and skips entries that throw JsonException. It then saves every entry of meta.OtherBadges through LocalStore.SaveBadge, followed by meta.AppId with meta.Badge when both are present. The loop names its key `uti` and the id `bundleId`, both platform terms. OtherBadges is built from AppLooks, and the ItemMeta doc comment and its loops are being corrected to say the key is an app id, not an OS name. So I'm renaming these to `badgeApp` and `appId` to match that wording.

This is purely a rename. The try/catch, the skip on a bad decode, the order of saves and the null guards stay as they are. A separate rename in the same pass, such as `sealed_` in LocalStore and SyncEngine, doesn't affect this file. No new test is needed. The existing migration tests should still pass unchanged, since the same keys reach SaveBadge.